When a user belongs to no department, the main window's view model has no active department. Changing the department then, or loading the report, crashes on a null reference. The app should tolerate this: save nothing and leave the report empty.

Today ZmenaUseku writes AktivniUsek.id into Properties.Settings.Default.idUseku and saves. NactiReport fills AktReport from AktivniUsek.pocetZam and from PocetOtevrenychZaskoleni(AktivniUsek.id). Neither method checks for null. A user with no departments probably ends up with AktivniUsek as null, so both methods throw. I'm adding an early return to each one instead of inventing a placeholder department. With no department there is nothing meaningful to persist, and the stored idUseku should stay as it was. The report simply keeps its current values, presumably the defaults.

The main window's competence matrix and training buttons dereference lvCheckList.SelectedItem the same way, so they need the same guard. For the test, the constructor signs in against the directory, so I'll create the view model uninitialized, call ZmenaUseku through reflection, and assert that Settings.Default.idUseku is unchanged.